The stored procedures screen (frmStoredProcs) expects to read which product versions each stored procedure works with, but upgraded databases have no table holding that link. Views already have such a mapping, but stored procedures do not. Existing and new installs need the schema brought up to date automatically, so that the screen works without anyone hand-editing the database.

The upgrade module keeps a version constant, appDBVer, currently 101. UpdateDB walks numbered Case steps up to that value, and any Case numbered above appDBVer never runs. The last step, 101, inserts the Odoo product row. Step 26 created ViewProductVersion, which links views to product versions, but nothing does the same for stored procedures. That is why frmStoredProcs has nothing to read. The fix is a new step, Case 102, plus raising appDBVer to 102. Without the bump, the new step would be skipped.

I follow the pattern the other schema steps use: build the DDL string and hand it to ExecuteSQL, which attaches it to the shared upgrade transaction. The CREATE TABLE is guarded with IF NOT EXISTS on sysobjects (type 'U'). That way a database where the table was already made by hand, or a rerun of the step, does not fail. The columns mirror the view mapping: an identity ID, plus nullable FKStoredProcID and FKProductVersionID. I do not add foreign key constraints, to stay consistent with the counterpart table; the step 26 definition probably needs a look to confirm this. A test should upgrade a version-101 database and confirm that the table exists and that the recorded version is 102. It should also run the upgrade twice to confirm the second run does not error.